In the device window, a phase TEACH voltage (1P, L2 or L3) between 42 and 660 V that is above the device's Over Voltage Limit alarm does nothing when Enter is pressed: no warning appears, nothing is written, and the box keeps the bad text. It should be rejected like any other out-of-range value, and the warning should name the alarm limit in volts so the user knows why. Text that is not a valid number should also get the normal input warning instead of an exception, and that includes the TEACH load deviation field.

Each of the three TEACH voltage Enter handlers tests in the same order. The first branch catches an empty box or a value above 660. The second catches values above 0 and below 42. The third accepts 0 or anything at or below Voltage_alarm_over_read[0]. A value from 42 to 660 that is above the alarm reading fails all three tests, so the handler falls through silently. The doc comment on the 1P handler even describes this. I want that case caught by the first branch, the same one that handles values above 660, so it shows the warning and reads the register back.

The warning text only says "0 and 42 - 660V". That would confuse someone who typed 500 and got rejected. So I'll add a note to the first-branch message saying the TEACH voltage must not be above the Over Voltage Limit alarm, with Voltage_alarm_over_read[0] formatted with no decimals. The below-42 message can stay as it is.

There is also a parsing hole. Every branch calls double.Parse on the box text, and the load deviation handler calls Convert.ToInt16. The digit filter limits what can be typed, but the text can still fail to parse. For Int16, a long run of digits overflows. In the load deviation handler that exception is inside the try whose failure closes the window, so a typo ends the session. I'll add a TryParse guard right after the length clause of each reject test (double for the voltages, short for load deviation), and also to the accept test for load deviation. Later comparisons only run on text that parses. I could parse once into a local and compare that. But these handlers are long chains of repeated Parse calls across several files, and the same guard is going into the current, soft start, control level and compensation handlers. A short-circuit guard in the existing condition keeps every handler the same shape and changes as little as possible.

The restore read-back also needs care. After a rejection, each branch re-reads register 60, 62 or 64 and refills the box. For the TEACH current field that read sits outside the try, so a bus error there skips the disconnect handling. The voltage handlers probably have the same problem, and I still need to check. I'll wrap each restore (read plus text update) in one shared helper that handles a bus error the way the write path does. That way a failed read-back closes the window cleanly instead of throwing from an event handler. The helper has to exist on this window class and be used by the other handlers too.

Edge cases. A value equal to the alarm reading is still accepted, because the new test is strictly greater-than, matching the existing less-or-equal accept test. Zero is still accepted as "off" as long as the alarm reading is not negative. Once the new test is in, the third branch is reached only by 0, by values from 42 up to the alarm, or by negative values, so it is in effect the accept path. An empty box is still caught first by the length check.

A test should cover these cases. For each phase, a value above the alarm but not above 660 shows the warning, includes the alarm value, and restores the box from the right register. Non-numeric text warns without throwing. A value equal to the alarm and 0 are both written. In load deviation, an overflowing number shows the input error and does not close the window. A bus error during a restore goes through the same disconnect path as a write.